Importing STEP bodies needs each shape turned into a mesh whose triangles all face outward. The C# OCC wrapper can't read a shape's orientation, so faces stored reversed end up with inverted triangles. It also can't create an empty shape from managed code. Both are needed.

Today the TopoDS_Shape wrapper exposes only properties such as shapeType and nbChildren on top of an existing native pointer. There is no way to read a shape's orientation and no public parameterless constructor. The new tessellation helper walks faces with TopExp_Explorer. For each triangle it has to decide whether to swap the second and third node indices, and that swap should happen exactly when the face is TopAbs_REVERSED. I could try to infer winding from face normals instead, but OCC already records orientation on the shape, so exposing it is simpler and exact.

I'll add Orientation() calling TopoDS_Shape_Orientation__SWIG_0, casting the int result to TopAbs_Orientation and rethrowing any pending SWIG exception. I'll also add a default constructor that calls new_TopoDS_Shape and owns the memory. Both need matching DllImport entries, and the native wrapper has to export those symbols. A test should check that a reversed face reports TopAbs_REVERSED and that a default-constructed shape can be created and disposed.